The promotion picture in the result and pause windows does not reliably match what it opens. Tapping it should open the store page of the game it shows, and the picture should be one of the configured centre-banner promotions. Also, switching language in Settings overwrites texts that code has since set directly. For example, the "back to the title screen" confirm dialog opened from the bag loses its empty title and its message. Both are visible to players: an ad leading to the wrong game, and a dialog whose wording is replaced mid-use.

Window_Result and Window_Pause each have a promotion image, m_MedAd, and a click handler, Btn_AdClick, that opens a store URL. Their open code hides the banner and the clue ad but never chooses which promotion to show. So the sprite is probably whatever the prefab carries, and m_AdIndex probably does not track it. I will have each window pick a random index into AdManager.Instance.m_CenterBannerSprite on open and set m_MedAd.sprite from that same index. The picture and the link then come from one value, and the URL is built from the sprite's name.

The language refresh in LanguageManager walks every registered Text and rewrites it from its TextID. Any text that code later replaced is clobbered. That is what happens to the confirm window's title and message after Bag.Btn_Home. I don't want a separate "dirty" flag on every Text. Instead, the refresh rewrites a Text only when its current string is still one of that ID's translations, searching from index 1 onward. Anything else is left as it is. One edge: a direct assignment that happens to equal a translation would still be refreshed, which seems acceptable. The refresh should also raise a RefreshLanguage notification so store items can relabel themselves.

The tests in WindowTests should open both windows and click the promotion. They then assert that each sprite belongs to m_CenterBannerSprite and that the logged OpenURL contains that sprite's name. A second test uses a tip so the bag opens, goes home to raise the confirm dialog, then changes language. The title must stay empty and the English message must stay unchanged, with no exceptions.